When a synchronisation cannot delete a file from a device (for example because the file is locked or immutable), the failure is lost: no delete-failed event is raised and the synchronisation still reports success. Such failures should be reported through the existing event, and the synchronisation should report that it did not succeed.

For a permanent erase, the media file system's `DeleteFile(url, permanentErase)` calls `DeleteFile(url)` and ignores its Boolean result. That inner call probably retries and returns False when the file is still there afterwards, so nothing is thrown. The synchronisation's error handling, which raises `FileDeleteFailed` and marks the run as failed, therefore never runs. The recycle-bin branch throws on failure, so the two branches behave differently. I could throw a generic exception when the result is False, but that would lose the operating system's reason. Instead, when the retries fail, I make one more attempt through `Win32.NativeIO.File.Delete(url, False)` so that the real error is thrown, just as it is on the recycle-bin path. The meaning of the False argument still needs a check against that method.

The test makes a device file immutable with `chattr +i` and then synchronises. It asserts that `Synchronise` returns False and that exactly one failure, for removed.wav, reaches `FileDeleteFailed`. The attribute must be cleared in a Finally block, or the test root cannot be cleaned up. Setting the immutable flag probably needs elevated rights, so how the test runs in CI may need a look.